The comment on the "open activation" button handler in the referral dialog says the dialog closes before the activation dialog opens. That is not how modal dialogs behave, and someone trusting it could drop the hide call. The comment should state the real reason for hiding first.

The click handler on btnOpenActivation calls Hide(), then Close(), then controller.ShowActivationModal(null). The comment above it claims this dialog closes before the activation dialog opens. That is misleading. This dialog is probably shown with ShowDialog, and for a modal form Close() only marks it for closing. Its modal loop ends after the click handler returns, and ShowActivationModal runs inside the handler. So at the moment the activation dialog appears, this form still exists. Hide() is the call that keeps it off screen.

The behaviour is correct and I am keeping the code as it is. Only the comment needs rewriting, so that it explains why Hide() comes first. Without that, a reader could think Close() is enough and remove Hide(), and the activation dialog would then open on top of a visible referral dialog. Moving the activation call out of the handler, for example into a FormClosed handler, would change the flow. That is more than this clarification needs.